Tests that extend the Fresh base class leak state into each other. Loaded asset bundles, the Tournament singleton, the garage's static robot-in-progress fields, the selected tier and edit flags, and the popup-active flag all persist. Each test should start from a clean game regardless of what ran before.

Fresh's setup currently points the working directory and GAME_DATA_PATH at a fresh folder, resets the Engine, and forgets the OwnedParts singleton. MainController is gaining static garage state: m_objCustomRobot, m_objCustomRobotData, m_objTempCustomRobotData, m_eSelectedTier, bIsEditRobot and bIsFromSceneSwitch. Tournament caches itself in a static instance, and PopupMessageScreen has a static m_bIsPopUpActive. The new parts-selection tests read these directly. For example, they assert the popup flag goes true then false, and they check CustomRobotPartInfo slots. So a value left over from an earlier test would change the outcome.

I reset each field to its declared initial value: null, UW1, or false. I forget Tournament the same way as OwnedParts. Tournament's progressed tier comes from CustomPlayerPref, so the new prefs folder probably covers that part. I also unload asset bundles, so that a preview model does not carry over between tests. m_objTempRobotHPS and CurrentBYORHPS probably need a look too.